In the intro animation code, the local tween variables have misleading names. The background tween is called bgSpriteR, each per-sprite tween is called sr, and the logo tween is called logoR. These read like sprite renderers rather than tweens, which is confusing next to fields that really are renderers. The names should say what the values are, and the intro should behave exactly as it does now.

The intro builds a DOTween sequence. It appends a 0.2-second DOColor tween on IntroBG toward UI_BACKGROUND_MAIN. It then appends one tween per entry in DpIntroManSpriteRenderers, each lasting durationOfSteps with a 0.01 delay; the last one ends UI_BRIGHT_ORANGE and the others end UI_SOFT_WHITE. Last, it appends a 0.2-second tween on introLogo toward UI_SOFT_WHITE. The locals holding these are typed Tweener, but they are named bgSpriteR, sr and logoR. Those names suggest SpriteRenderer, and that is easy to confuse with the real renderer lists and fields nearby.

I will rename them to bgTween, spriteTween and logoTween and update each Append call to match. I am not inlining the DOColor calls into Append. Keeping a named local leaves room for later chaining and keeps each step readable. Every variable is local and used only in the next statement, so nothing outside this method refers to them. This is a pure rename: the order, durations, colours, delays and OnComplete callback stay the same. I am doing similar naming cleanups in nearby controllers at the same time. A test is hardly needed, but a check that the intro still plays and that isShowingIntro becomes false at the end would confirm nothing broke.